The "Rdp workspace3 not found in device" error logged by RdpManagement.ConnectRdp is passed as a named argument the logging call no longer accepts. It should go to the parameter the logging helper now uses for free-text details, so the message still lands in the log and the project builds again.

In ConnectRdp, when the MsRdpClientShell instance has a null MsRdpWorkspace3, the code logs an Error severity entry and returns the localized "RDP_version_error" text. The call to ErrorHandling.LogInformation passes the explanatory text as the named argument `message:`. The logging helper's signature appears to have been reworked so the free-text field is called `notes`. That means `message:` either no longer resolves or now binds to a different meaning, and I want the string to end up in the details field.

I am only renaming the named argument to `notes:` and leaving severity, source name and return value as they are. A positional argument would tie this call to parameter order, which seems to be in flux. Other callers that pass `message:` probably need the same rename, so I still need to search the project for them. A useful check is that the missing-workspace path still returns the version error text and that the log entry carries the note string.